The property grids for cadastral objects build their reference and IIP columns through helpers whose names say nothing. In the independent-premises view, for example, the building, registration-unit and address columns and their IIP counterparts all call a method just called `A`. The same operations go by other names elsewhere, such as `ToIipString` and `OpisReferencji`. Anyone reading a getter cannot tell what it produces without opening the helper. I want one clear, descriptive name for each operation, used the same way across the views, and I want every column's output to stay exactly as it is.

In the premises view, `BudynekZWyodrebnionymLokalem`, `JrDlaLokalu` and `AdresLokalu` each pass a reference from `Premises` to a generic helper `A<EGB_LokalSamodzielny, TTarget>`. That helper returns the text shown in the grid. Each of these has a hidden "(IIP)" column that goes through `TargetObject.IdIIP` and calls an extension method also named `A(true)`. `AuxiliaryRoomIipIds` does the same for every `PomPrzynalezne` entry and joins the results with `StringTable.CachedString18()`. So one single-letter name covers two unrelated jobs: describing a reference for display, and turning an IIP identifier into its string form.

The trouble is readability and consistency, not behaviour. Sibling views do the same two jobs under different names. The registration-unit view formats IIP ids with `ToIipString(true)`. The group-entity view describes references with `OpisReferencji`, while other views use `A`. Someone searching for where IIP strings are produced, or how a reference turns into its label, has to know all three spellings. Overloading `A` across two meanings also makes a wrong call easy to miss in review.

I'll rename both helpers to descriptive English names and update every call site in the same pass. The reference formatter becomes `DescribeReference`, keeping its generic parameters, and the IIP formatter becomes `ResolveLocalId`, keeping its boolean argument. I considered adding the new names as thin forwarders and leaving `A`, `ToIipString` and `OpisReferencji` in place. That keeps several spellings reachable and lets new code drift back to them, so I'd rather remove the old names and let the compiler point out anything I miss. Converging on one name also means the premises view, the building registration-unit view, the premises registration-unit view and the group-entity view all read the same way.

The null handling in each getter must come through unchanged. The `?.` chains from `Premises` through `TargetObject` and `IdIIP` stay exactly as they are; only the final member name changes. Because the IIP helper is an extension method, I need to check that `ResolveLocalId` doesn't collide with an existing instance member or another extension on the identifier type. Such a collision would quietly change which method binds. Whatever the `true` flag selects today has to mean the same thing under the new name. For the generic formatter, overload resolution between the two-type-argument form and the single-argument form used in the group-entity view needs a quick look after the rename.

Other files need the same treatment: the building and premises registration-unit views, the group-entity view, and wherever the helpers themselves are declared. The registration-unit view is also getting a new `GrupaRejestrowa` column at the same time. That is separate from the rename, but it lands in the same area.

A test should fix the exact strings these properties return before and after. That covers a premises object with building, registration-unit and address references set, one with them missing so the getters yield null, and one with several auxiliary rooms so the joined IIP list and its separator can be compared. The same checks on the registration-unit views would show that switching from `ToIipString` to the unified name changes nothing.